The head-bar UI decides whether a unit is a player character by comparing the unit's type against GameObjectType.Character. Unit identities now carry their kind as a unit type, so that check no longer matches how units are classified. As a result the level icon and the gang-boss bullet display may not show for characters. Characters should be recognised correctly again.

GUnitHeadUI does this check in two places. In onEnter it loads the show-level icon when _unit.type equals GameObjectType.Character. In specialEnter it turns on the heibangzidan widget when the identity type is Character and the character id is GGlobal.heibanglaodaID. Elsewhere unit kinds are expressed through UnitType. CharacterIdentityData sets type to UnitType.Character, and GUnit branches on UnitType.Character and UnitType.Puppet. A GameObjectType constant only happens to line up if its numbers match, so I want both checks to use the same constants the identity data sets.

The fix is to compare against UnitType.Character in both places. That keeps the head UI consistent with GUnit's own logic selection. I still need to search for any other GameObjectType uses on unit types. A test should confirm that a character unit gets its level icon, that the gang-boss character shows the bullet counter, and that monsters and puppets get neither.